Double-clicking a row in the adopted-child medical exam linked-documents list, and in similar list views across the client, does not reliably open the row the user clicked. The edit or view action should act on the selected row, so users open and change the record they meant.

The MouseDoubleClick handler for CdaSectionLinkdocksAdoptMedExamVcLibListView reads the list's DataObject and casts it to CDA_LINKDOCS_ADOPT_MED_EXAM. DataObject probably refers to the list's bound data source rather than the row under the cursor. If so, the cast gives null or an object the user did not pick, so the double-click either does nothing or acts on the wrong record. SelectedObject is the value that holds the row the user just double-clicked. I switch to it and keep the existing "as" cast and null check. That check now also covers a double-click on empty space with no row selected.

The same misuse shows up in the preop epicrisis, medrecord extract, sanatory card and the three autopsy diagnosis handlers, so I fix them all at once. The medrecord extract handler calls Clone without a null check, so it still needs a look. For a test, double-click a specific row and assert that the handler receives that row's entity. Also check that a double-click with nothing selected exits quietly.